When I pick a course design for a competition, pressing the only choice button overwrites my saved course-list filter (Local, My Web or Web) with whatever that button's index maps to. Picking for a competition should reload the list without changing my normal course-list selection.

Right now TopLeftChoiceButtonPressed always turns the button index into a ListItemsSelectionType by parsing its numeric string, and stores it in Settings.AppSettings.ListCourseDesignsSelectionType. The comment says the order must be 0 Local, 1 My Web, 2 Web. In competition mode there is only one button, which means "My Web", but its index is probably 0. So pressing it saves Local as the user's course-list choice, and that setting is wrong the next time the ordinary list opens.

When chooseCourseDesignForCompetition is set, I return early after calling ReloadListItemsAsync and never touch the setting. SelectedTopLeftChoiceButtonIndex already gives My Web in that mode, so the reload still fetches the right items. I'd rather skip the write than remap the index, because this choice should not be saved at all. A test should set a saved selection type, press the button in competition mode, and check that the setting is unchanged and the list still reloads. The normal mode should keep saving as before.